Several spots in this UI code wrap calls that already return the right type in redundant casts, such as around AddComponent<AudioSource>() and the role-model Instantiate. The casts are noise and draw IDE warnings. They should go, with no change in behaviour.

When a sound plays, the code looks for an AudioSource, on src in one path and on this.gameObject in the other. If none is found, it adds one with AddComponent<AudioSource>() and casts the result to AudioSource. That generic call already returns AudioSource, so the cast does nothing. The role-model display does the same thing: it calls GameObject.Instantiate(go) and then applies "as GameObject". With a GameObject argument, the generic Instantiate overload probably resolves and returns GameObject already, so the "as" adds nothing. I drop these three casts and leave the assignments otherwise the same.

I leave the casts on GetComponent("AudioSource") alone. The string overload returns Component, so those casts are actually needed. Switching them to the generic form would be a separate cleanup. A null go already makes Instantiate throw before "as" could matter, so dropping "as" does not change that path. To check the change, I want the project to compile without the redundant-cast warnings. Both audio paths should still create and configure an AudioSource when one is missing. The role model should still spawn as "role_instance" under parent.